The method that loads the raw-material purchase list for a company and supplier opens a SqlDataReader and never disposes it. The reader, and probably its pooled connection, can stay open after each call. Each call should release the reader once reading ends or an exception occurs, so connections are not exhausted under load.

Right now the method builds the @CompanyID and @SupplierID parameters and calls SqlHelper.ExecuteReader against usp_GetRMPurchaseList. It keeps the SqlDataReader in a plain local and loops on dr.Read(), adding an RMPurchaseSearch for each row. Nothing in the lines I'm touching closes dr, so any cleanup depends on code further down that I still need to check. If the reader was opened with close-connection behaviour, which is probably how SqlHelper does it, the connection is only freed when the reader is disposed.

I'll wrap the declaration in a using statement that takes the while loop as its body. That keeps the change small and matches what I'm doing for the purchase return, challan return and RM purchase return list loaders. A try/finally would work too but is longer. Disposal now also runs when mapping a row throws. After this change, any explicit dr.Close() further down would sit outside the scope of dr, so I must remove it or move it inside. A test should confirm the list still fills in row order and that repeated calls don't use up the connection pool.